When a report parameter offers a fixed list, the request form ignores the ValorPorDefeito set for it in the report's settings file. The combo also seems not to get its own row, so later fields may overlap it. Combos should open on their configured default and sit on separate lines. Separately, when the report cannot be linked to the database, listeners should be told the run finished unsuccessfully.

For parameters that have DefaultValues, the code reads only the Lista entry from myIni. It then draws the combo with two direct calls, CriarLabel at 0 and CriarCombo with a width of 250. Nothing there reads ValorPorDefeito, so the combo never opens on a configured value. These direct calls probably also skip the row bookkeeping that CriarCampos does, since CriarCampos increments LinhaNumero; that would leave later fields on the same line. I want to compute sValorPorDefeito the way the other fields probably do, through CalculaValorPorDefeito, and route the combo through CriarCampos with TipoCampo.Combo, the default, and the values joined with ";". Inside CriarCampos, the combo needs a BindingContext before it fills. It should only select sTexto when the list holds that value, so a missing default leaves the combo on its first item and never blank.

Also, when LigarMapa fails, ExtraiMapa returns False without raising Mapa_Termina, so listeners never hear that the run ended. It should raise Mapa_Termina(False) before returning. Tests should check that a combo opens on its configured default, or on index 0 when none is set. They should also check that label tops step evenly per field, that the chosen values reach the printout, and that a failed connection ends with Mapa_Termina(False).